Looking up a scene object by a plain name, such as "Pipe", can pick up an unrelated object whose own name contains a slash and ends with that name, for example an audio object named "Audio: Sounds/Pipe". Plain names should match only by the object's name. Hierarchical "Parent/Child" lookups must keep working.

Find keeps active objects that match in one of three ways: the name is equal, the name plus "(Clone)" is equal, or Path(g) ends with "/" + name. The path-suffix check is meant for queries like "Parent/Child", but it also runs for plain names. Once a sound plays, an object named "Audio: Sounds/Pipe" probably exists, and its path ends in "/Pipe". So it lands in `named` next to the real prop. That can change which object is returned, or make a lookup that should fail succeed. The risk grows now that the background prefab brings props and their sounds into the scene.

The simplest fix is to apply the suffix match only when the query itself contains a '/'. I don't want to split the path into segments, because object names can contain slashes. Tests should tap a prop after its sound object exists and still hit the prop. A "Parent/Child" lookup should still resolve.